The hardware-data model exposes two timestamp properties whose names are misspelled ("Upadte" instead of "Update"), both on the data object and on the wrapper that republishes it. The misspelling also appears in the property-changed notification names, so anything binding to or listening for these timestamps has to copy the typo. Please give them correctly spelled names everywhere, with notifications that still reach listeners. Also, the number of tries used while waiting for the unit's software version is a bare literal. It should use the project's shared retry-count setting so the limit is defined in one place.

Right now the data class keeps two private DateTime fields, lastUpadteTimeDAC and lastUpadteStatusAndHardwareType. Their public setters compare the new value and raise PropertyChanged with the misspelled names only when it differs. The wrapper class has read-only properties of the same misspelled names that read from hwData. It also has a switch that relays hwData's notifications: for each known property name it raises the same name on itself. The message handlers elsewhere set these timestamps to DateTime.Now when a 0xC1- or 0xC3-type frame comes in.

The rename is only worthwhile if every name moves together. The relay depends on string matching. If the data class starts raising "LastUpdateTimeDAC" while the switch still has a case for "LastUpadteTimeDAC", nothing fails to compile. The wrapper just stops forwarding the change, and any view bound to it goes stale. So I will rename the fields, both public properties in each class, the strings passed to RaisePropertyChanged, and the case labels, all at once. Switching to nameof would prevent this kind of drift, but the rest of the file uses string literals throughout. Keeping the same style keeps this change a narrow rename. The handlers that assign the timestamps must use the new property names, and the build will catch any I miss. XAML bindings or other string-based lookups on the old names will not be caught by the compiler, so I still need to search the views and any string references for "Upadte".

The second item is the version wait. The loop starts a countdown at the literal 5 and keeps polling while the owner's SoftwareVersion is still the empty string and the counter is above zero. I will replace the literal with the project's shared retry-limit constant so this wait follows the same setting as other retries. The comment above the loop describes five tries at 500 ms, roughly 2.5 s. I need to check that the constant really equals 5. If it does not, the comment must change, because otherwise the stated timing is wrong.

Edge cases are few. The setters keep their "only raise when changed" guard, so assigning the same timestamp twice raises no notification. That behaviour does not change. For the loop, the exit conditions stay the same: a non-empty version or a counter that has reached zero. Only where the starting count comes from changes.

For tests, I want to check that setting LastUpdateTimeDAC and LastUpdateStatusAndHardwareType on the data object raises PropertyChanged with exactly those names. I also want to check that the wrapper re-raises the same names when hwData changes, so a mismatch between the two classes fails a test instead of failing silently. A test of the version wait should confirm it stops after the configured number of tries when no version ever arrives.